The MD point trading machine script builds every message by calling the Boo/UnityScript runtime helpers to join text with the point count. It also pulls in those runtime namespaces. That ties an otherwise plain C# behaviour to libraries we want the project to stop needing, and it makes simple dialogue lines hard to read and edit. The script should build its messages with ordinary C# and no longer depend on those runtime namespaces. Every message the player sees, including the point, gold and piss figures, must read exactly as it does now.

Right now MDMachine composes each dialogue string through nested RuntimeServices.op_Addition calls. Every trade branch for keys 1 to 4, every "not enough points" branch, the key 5 exit line, the welcome line and the wallet-and-piss-upgrade branch pair a literal with PlayerStates.mdPoints or with a computed figure such as 100 * PlayerStates.wallet. The only reason the file imports Boo.Lang.Runtime and UnityScript.Lang is to reach that helper. Nothing else in the class needs a dynamic runtime. The values being joined are a string and a number, and C# joins those with plain concatenation.

The need is to drop the dependency on those runtime assemblies. Other scripts in the project use the same pattern: MartDonalds, GoldBugCollect, GoddessRelic and DendybarMenu build text the same way, and FPSCenter reads Application.isWebPlayer through UnityRuntimeServices.GetProperty. Those all have to be converted in the same pass. If any file still references the namespaces, the project keeps needing the assemblies and this file's cleanup gains little. Files I'm not touching directly probably still need a look for stray usings.

I'll write each message as a single + expression. That reads like the message itself and needs no using at all. String.Format or interpolation would also work, but plain + keeps each line closest to its current structure, so a reviewer can compare text easily. Typos would also stand out. I'm deliberately not rewording any message, even the awkward ones, because this is meant to be a mechanical change.

Operator precedence is the main edge case. In the wallet message, "…UP TO " + 100 * PlayerStates.wallet + " [GOLD]…" works because multiplication binds tighter than +, so the product is computed before it is turned into text. The same holds for PlayerStates.pissUpgrades * 100 in the combined wallet and piss message. If the multiplication came after a string operand without precedence on my side, I'd get "1" followed by "00". That isn't the case here, but it's worth checking by eye. Integer-to-string conversion in C# uses no grouping separators by default, so a count like 1500 should still print as digits only. The escaped quotes inside the literals must survive unchanged. In DendybarMenu a null selection3 is meant to vanish from the menu, and C# concatenation treats null as an empty string, so that still holds.

Nothing else in MDMachine changes. The conditions, the point deductions, the sounds, hiding mdPointsText, and restoring CharacterMotor.canControl stay as they are. The mdPoints subtraction still happens before the message is built, so the displayed "left" count is the post-trade value, just as before.

A test should drive the key branches and compare the resulting TextBox.dialogue and ActionBox.dialogue strings exactly. Starting from 150 points and pressing 1 should report 50 points left after the trade message. Pressing 2 with 200 or more points should put 100 times the new wallet count in ActionBox.dialogue. Pressing 1 with fewer than 100 points should produce the "NOT ENOUGH POINTS" line with the unchanged count. The welcome line should include the current count followed by " MD POINTS!". The combined wallet and piss message should show both products in the right positions. Finally, the build should compile with the Boo and UnityScript assemblies absent.